When a user makes a backup with "Fazer Backup Agora" (Manutenção › Configurações de Backup) and later marks it for restore, the next start should put that backup's database in place before opening it. Today the start-up restore is only checked against a hand-built archive, never against one the program itself produced, so a mismatch between how the backup names the database file and how the rest of the program names it can go unnoticed. Backups made by the program should restore at start, and a test should prove it end to end.

The pending-restore test currently writes a small marker file named PSICOTROPICOS2.FDB into a work folder. It packs that file with SimpleBackupCopyProvider.DoBackupProcess, writes the registry values that Restore(archive) would store, and starts a copy of the program. It then waits until the program's database equals the marker. That proves the start-up restore can unpack an archive, but only one whose entry is spelled the way the test chose. It never touches the path a user actually takes.

The backup the user makes goes through BackupIdleProcess, and its GetBackupFilenames builds the path as BaseDirectory plus "PSICOTROPICOS2.fdb", with a lower-case extension. Elsewhere, including the database this test checks, the name is "PSICOTROPICOS2.FDB". The file system will open either spelling, but the archive probably records the name as given. A restore that matches entries by name would then probably miss the real database, and the hand-built archive in the test hides that. The fix is to spell it "PSICOTROPICOS2.FDB" in GetBackupFilenames. The other test file's DatabaseFile helper and its copy fallback should use the same spelling, so those tests create and back up the file under the name the program now uses.

For the test, I want the archive to come from BackupIdleProcess.Instance.DoBackupNow with SimpleBackupCopyProvider.PROVIDER_NAME and a filename argument. That is what the dialog's button calls. I could keep calling DoBackupProcess and pass the real database path, but that skips GetBackupFilenames, which is exactly where the spelling lives. The catch is that BackupIdleProcess resolves the database against AppDomain.CurrentDomain.BaseDirectory. The existing comment already warns that touching it in the runner builds it in the runner's folder. So I run the backup in a separate AppDomain whose ApplicationBase is the copied program folder. I pass the archive path through SetData and GetData, call DoCallBack with a static method, and unload the domain in a finally block. DoCallBack needs the method's assembly to load inside that domain, so the test assembly gets copied into the program folder as Tests.dll. The WinApp types it uses are already there from the build output.

The data changes too. Instead of a marker, I read the bytes of the program's real database before the backup. After the backup I overwrite the database with different text, so the check can only pass if the start-up restore truly replaces the file. Restored then compares the database to those saved bytes and still treats an IOException as "not yet", because the running program may hold the file. With the marker gone, the System.Text import is no longer needed.

The rest of the flow stays as it is. I still write the registry values directly, start the copy, poll up to 240 times at 250 ms while the process runs and the file differs, kill it if it is still alive, and assert. The restore ends in a message nobody answers, so the file contents remain the signal. The cleanup in the outer finally is unchanged.

What the test pins down is the whole user path: an archive written by DoBackupNow in the program's own folder, marked for restore, brings back the exact database bytes at the next start, replacing data changed since the backup.